In the resource report view, the alliance banner stays visible after viewing a report for a player in an alliance and then one for a player with no alliance, so it shows the wrong flag. Separately, sub-views returned to the object pool are tracked incorrectly, which can break later switching between views.

When the player info has an alliance, the code lazily creates mAlliBanner, parents it under bannerTarget, and sets its flag string. But nothing ever hides it. Because the view is reused, a later report for an unaffiliated player still shows the previous banner. I'll explicitly activate the banner in the alliance branch and add an else branch that deactivates it when mAlliBanner already exists. Activating on every alliance report matters because it may have been hidden by an earlier report. If the banner was never created, there is nothing to hide.

In the loop that walks child views, children whose name isn't strViewName are handed back through ObjectPoolManager.ReturnObject, yet the pool_gameobjects_ entry keyed by child.name stays. That entry probably lets later code reuse or return an object the pool now owns. I'll remove the key right after returning the object. A test should alternate alliance and non-alliance reports and check banner visibility, then switch views repeatedly and check that no pooled object is reused twice.